Several helpers in the player utilities use vague local and parameter names, mainly `str` for both the date-time input and the relative-time label. Readers have to work out what each value holds. Please give these names that say what they contain, as part of a wider readability cleanup. Behaviour and output must stay exactly the same.

`IsNullOrEmptyDateTime` takes a parameter called `str`. It returns true when that value is null or empty, or when `string.Compare` against `ZeroTime` gives 0. Lower in the file, `DifferenceTimeString` builds its label in a local that is also called `str`. The label starts as "0分前", becomes "99日前" when day is above 99, and otherwise takes the day, hour or minute count with the matching suffix. `str` says nothing about either value, so I'll rename the parameter to `dateTime` and the local to `text`. I'm touching no logic. A heavier refactor, such as pulling the suffix branches into a table, could easily change edge behaviour like the `minute >= 0` branch or the 99-day cap.

Renaming a parameter can break callers that use named arguments, so I'll check the call sites of `IsNullOrEmptyDateTime`, though probably none pass it by name. `DifferenceTimeString` is called from the profile view, and that doesn't change. Tests, if any exist, should confirm that an empty string and `ZeroTime` still count as empty. They should also check that inputs around the cap and each unit boundary produce the same strings as before.